This file's header carries several using directives that nothing in the file references: the Services-side query namespaces for experiment definitions, experiment executions, graph columns and cell grids. They add noise, produce compiler or IDE warnings, and suggest dependencies that do not exist. Tidy the imports so only namespaces the file actually uses remain, with behavior unchanged.

The import block pulls in six Services query namespaces, among them ExperimentDefinitions, ExperimentExecutions, GraphColums and CellGrids. Usages in this file probably resolve elsewhere, either to the Contract-side namespaces such as Contract.Contexts.ExperimentContext.Queries.CellGrids or to other Services query namespaces that stay, like GraphColumnTemplates and FieldLists. So these four directives look dead. I still need to confirm that by checking each type the file references. The catch with C# imports is ambiguity. If a type name exists in both a Services and a Contract namespace, removing one import can quietly change which type binds, not only whether the file compiles. This is most likely with CellGrids, which appears on both sides.

I drop only these four and leave the rest, including the FieldType alias and MediatR, in place. Other files are unaffected, since using directives are per file. There is no runtime behavior to test. The check is that the project builds cleanly, that no new ambiguity errors appear, and that the unused-using warnings for these namespaces go away.